The print destination and print data unit values are referred to by different names in different parts of the print application. The preview code uses `Cloud`, `Printer` and `Page`, while other areas use spellings like `CloudPrint`, `CLOUD_PRINTER` or `NORMAL_PRINTER`. Readers cannot easily tell whether these mean the same thing. The code also only builds as long as every old spelling stays in the enums.

The preview should use the same names as the rest of the application for a cloud printer, a local printer and a page range. Its behaviour must stay exactly as it is today.

The preview code compares `MLPrint.Manager.File.MLFile.PrintDestination` against `EnumPrintDestination.Cloud` in two places. One is in the authentication path and the other in the online-licence path. It also compares against `EnumPrintDestination.Printer` where it decides whether `IsIgnoreTrialEdition` turns `bIsTrial` off. That check happens once near the start of preview and once inside the preview thread, on `oLayoutArgs.Param.PrintDestination`. When it builds the print-layout and sort-data parameters, it sets `PrintDataType` to `All` and `PrintDataUnit` to `EnumPrintDataUnit.Page`. In two parameter constructions it passes `EnumPrintDestination.Printer` as a literal argument next to the empty strings and the -1 device ID.

The problem is naming, not logic. The same concept is spelled several ways across the project. The print module uses `CloudPrint`, the app option parsing uses `NORMAL_PRINTER` and `CLOUD_PRINTER`, and the layout-list dialog already uses `CloudPrinter` next to `Printer`. The data unit shows the same drift: `Page`, `Range` and `Row` appear in different files. The project is settling on `CloudPrinter` and `LocalPrinter` for the destination and on `PageRange` and `RowRange` for the unit, so this file has to use those names too. I will not add aliases or keep the old members alongside the new ones. That would keep the ambiguity this work is meant to remove, and two names for one value is the confusion we have now.

I have to map each old name to the right new one, not just to one that looks similar. `Cloud` becomes `CloudPrinter`, and `Printer` becomes `LocalPrinter`. For the `Printer` case the layout-list dialog confirms this: its comment says cloud being disabled forces the destination "to the local printer", and it assigns `Printer` there. `Page` becomes `PageRange`. This file does not use `Range` or `Row`. Elsewhere both probably fold into `RowRange`, which I should confirm against the enum definition before relying on it.

The conditions keep their exact shape. The `IsIgnoreTrialEdition` checks still test only the local printer destination, and the cloud branches still test only the cloud destination. Nothing about which branch runs should move. I will not touch the surrounding conditions, the -1 device ID, or the empty string arguments in the parameter constructors.

One thing still needs a look. If these enum values are persisted by name, in layout files, settings or command-line handling, then renaming members could change how stored data is read back. If they are stored by numeric value, the rename is harmless as long as the underlying values stay the same. I also need to check every other reference to the old member names across the solution, including the further files touched alongside this one. The build should then fail loudly on any spelling I missed, provided the old members are really gone from the enums.

For verification, a test should confirm two things. First, previewing a layout and a sort-data file still produces parameters with `PrintDataType` set to `All` and `PrintDataUnit` set to `PageRange`. Second, the parameter objects built for preview still carry the local printer destination. The destination-dependent branches should be exercised with a file whose destination is the cloud printer and with one whose destination is the local printer. Each should follow the same path it followed before, including when `IsIgnoreTrialEdition` is set. A round-trip check that loads a saved file and reads back its destination and data unit would catch any persistence mismatch from the rename.